The payroll test file marks each group of tests with a section comment that starts with an internal code: J26 for payroll home, then J27, J28 and on up to J36 for pay comparisons. The money tests carry a similar J44 tag in their summary. Anyone reading the tests without the planning document these codes came from can't tell what they mean. They add noise and will go stale as the work gets reorganised. The section comments should describe only what the tests cover, in plain words. No test's behaviour should change.

The payroll test class breaks into sections with one-line comments. Each comment starts with a J-number and then says what the section covers. Examples are "J26 payroll home: the month's workspace, and a salary written as an operation", "J30 pay items" and "J36 pay comparisons". The number carries no meaning in the code. No test name, helper or assertion refers to it. It points only at some outside scheme of journeys or work items. The words after the number already say everything a reader needs.

So the cause is simply a leftover label. Nothing is broken, but the prefix makes a reader wonder what J31 is and where to look it up. It will also mislead once that numbering moves on. The money tests' summary comment has the same problem with "(J44)", so that comment should lose the tag as well. The payroll file is the one I'm working through here.

I could replace the numbers with a different naming scheme, or turn the sections into separate nested classes or files. Both are more churn than the problem deserves. The descriptions already match the facts inside each section. Examples are "Coverage review." before the coverage review test and "Payslip viewer." before the payslip test. So the smallest honest fix is to drop the code and capitalise the first word of what is left. I keep the rest of each sentence exactly as written, including the longer first one, "Payroll home: the month's workspace, and a salary written as an operation", and "Settings: calculation profile and policy terms".

There are few edge cases because these are comments only. I need to make sure every J-prefixed section heading goes, J26 through J36, so I don't leave a mix of styles. I also want to touch nothing else in those lines, such as the blank lines around them or the [Fact] attributes. The test bodies, the Write helper and the 409 conflict assertions stay exactly as they are. Alongside this, some tests elsewhere in the project are being removed: the idempotency replay test in ApiTests, the local basket calculation comparison in RetailTests, and the PolicyTermValues.Number theories in LeaveTests. Those are separate edits. I shouldn't describe them as part of this tidy-up, and none of them changes what the payroll tests check.

No new test is needed, because nothing in behaviour moves. The existing payroll facts are the check. They should compile and pass exactly as before, since only comment text differs. A quick search for a J followed by digits in the test sources, after the edit, should confirm that no stale references remain in these two files.